Checking a ration-correction file against a project has to consider the correction files applied before it. Today the prior-files dependency index only answers questions about codes. It cannot be asked about a project. It cannot say which rations in the project carry a code that a prior file established a line on, or which sub-project holds each of them. It also cannot give the correction keys of a ration or a sub-project. The checker needs these answers, in both forward and reverse (restore) mode, so that it reaches the right rations and sub-projects when later files are checked.

The dependency index is a list of establishment operations built from prior forward files, either through `Build` or through `BuildReverseRestoreSuppressIndex`. It answers code-level questions such as `HasEstablishedHlForDebh`. It has no link to a `Document`, so every caller that wants the actual `XmItem`s in a project must find them itself. The same goes for the `Fxgc` that encloses a ration and for the keys a correction file would name. The checking code in `NewDekwFile` is gaining a `Document`, execution order and per-file item lists, and it needs exactly these answers.

I'll give the index an overload of `Build` that takes the prior files, the document and a `reverse` flag. In forward mode it delegates to the existing `Build(priorForwardFiles)`. In reverse mode it delegates to `BuildReverseRestoreSuppressIndex(null, null, list)`. In both cases it stores the document on the instance. I prefer this to a separate project-aware class: the index already holds the knowledge of which codes were established, and both construction paths stay exactly as they are. A null file sequence in reverse mode is passed on as null, so that path's own handling decides what happens.

`Resolve` is the core query. If the ration is null, or no prior file established a line for its `BH`, it returns an empty list. Otherwise it takes every ration from `NewDekwFile.GetRations` on the stored document that has the same `BH`. It hands each one to the optional `keep` callback, hands its sub-project (when one is found) to `keepFxgc`, and passes the ration on through a `next` delegate, `EstablishIndexResolveMergedbc`. Each callback may be null. Using callbacks lets the checker fill its own collections, such as adjustment, new or replace items, without the index knowing about them.

For keys, a ration's key is its original code. For now that is simply the `BH` it carries, which is what a correction file names. `GetOriginalActFromBG` keeps the document parameter so that the rule can change later without touching callers. A sub-project's keys are the keys of every ration under its items. Empty codes are skipped and a null `Fxgc` adds nothing. `FxgcOf` walks every `Fxgc` catalog found by `GetSelfAndChildby`. It returns the first one where the ration is either an item itself or sits directly in an item's `XmItems`. It returns null when nothing matches or when the document is null.

Since the index now holds a document, I'll make it `IDisposable`. `Dispose` clears the operations and drops the document reference, so long-lived checkers don't keep a project alive. The surrounding code is also moving from `Xmgc`/`Xmfxs` and `DeName` to `GetRations`, `XmItems`, `HLItems` and `MC`. The hl fields are being renamed to `OldHl`, `NewHl` and `ModifyField`. Any callers of those fields still need a look so they stay consistent.

Tests should pin down several cases. `Resolve` returns nothing for a null ration and for a code that no prior file established. For an established code it returns every project ration with that code, and each collector fires once per ration. It must not throw when the collectors are null. `FxgcOf` should find the sub-project both for a top-level item and for a ration nested one level down, and should return null when the document is missing. Forward and reverse builds over the same files should give the expected membership answers. Finally, `Dispose` should leave the index without a document.